The subscriber connections window reads more confusingly than it needs to. Both methods that fill the subscriber list view keep their running total of listed subscribers in a variable called splitCount. The clipboard-copy routine keeps each cell's split result in strByte, and it calls ToString() on a value that is already a string. Nothing about splitting or bytes is involved in either case, so a reader has to work out what these names mean. Please give them names that match their purpose and remove the redundant call. The window title, the list contents and the copied text must stay exactly as they are.

Two routines in this form rebuild listViewSubscriber. Each clears the list, adds its column headers with columnCount set to 12, and walks the subscribers; the second one gets them from m_tcpFeedHandler.GetSubscriberList(). Both increment a counter once for every item added. When they finish, they subtract udpAliveSubscriber from that counter to get tcpSubscriber, and they write all three numbers into this.Text. The counter is named splitCount. It counts subscribers added to the list and splits nothing, so the name misleads anyone reading the title-building code. The comment near the end of the first routine already says it in plain terms: subscribers that are not UDP-alive count as TCP, so 10 listed with 3 UDP-alive gives 10 / 3 / 7.

I plan to rename the counter to subscriberCount in both routines. That covers the declaration, the reset to zero after the columns are built, the increment after listViewSubscriber.Items.Add, the subtraction, and the title string. The two methods are close copies of each other. Pulling them into one shared helper would be the bigger cleanup, but it would also change structure and exception handling, and this job is about readability. I'll keep both methods and make their names match so they stay easy to compare. I'm leaving udpAliveSubscriber and tcpSubscriber as they are, because those names already describe their values.

In the copy-to-clipboard routine, each cell's text is split on a one-element char array. That array holds the default '\0', and only the first piece is appended to the StringBuilder before a tab. The result variable is called strByte, which suggests byte handling that isn't there. I'll call it cellParts, since it holds the pieces of one cell. The expression that reads the cell is `SubItems[k].Text.ToString()`, and Text is already a string, so the ToString() call does nothing and can go. The bounds check stays as it is: when k is not less than SubItems.Count, the cell is copied as an empty string. That handles rows with no client statistics, which lack the last three cells.

The edge cases matter only to prove that behaviour doesn't change. An empty subscriber list still gives a count of zero, and the title becomes 0 / 0 / 0. If an exception goes to ExceptionMgr.Publish partway through, the count reflects whatever items were added before it, exactly as now. A cell containing '\0' still copies only the text before the first terminator. A cell with no '\0' still copies in full, because Split returns the whole string as element zero. Dropping ToString() on a string cannot change the copied text. One small difference: Text.ToString() would throw if Text were null, and Text alone would not. I would expect a ListViewSubItem to return an empty string rather than null, but that is worth a quick check.

All of these are local variables, so nothing outside the two routines and the copy handler should need to change. The string literals in the title stay exactly as they are, so anything that reads the window caption sees the same text. I'll search the file for any remaining splitCount or strByte to make sure no occurrence was missed in either routine.

For tests, I'd pin down the caption for a mix of UDP-alive and TCP subscribers, for example 10 listed with 3 UDP-alive showing 10 / 3 / 7, plus the empty-list case. For the copy path, I'd check the tab-separated output for a full row, a short row with blank trailing cells, and a cell with an embedded '\0' that gets cut off at the terminator.